A document saved on the primary through the archive window should also be visible to branch devices over the LAN. Today that path is not covered by any check. It matters because users archive through the window and expect branches to find those documents right away, with the office's data revision moving when a document is added.

Today the LAN tests work with an office built from the fixture claims. A branch reads search results, documents and files from the primary. None of them cover a document created from the security context that the window itself would resolve. The fixture claims probably lack the identity fields that ArchiveAuthorizationResolver.TryResolve needs, such as IsAuthenticated, IssuerType, OfficeId, RoleCode, jti and exp. So the fixture needs those for the primary hardware ID. Separately, ArchiveLanSessionAuthority holds the authority it was built with, so a lease refresh would leave the host checking an expired object. I am changing it to read the current authority through a delegate on each request.

The new test resolves a window context for "HW-P" and records ArchiveLanMailbox.DataRevision for the replica database. It adds a document titled with "پنجره" through that context and asserts that the revision changes. It then serves the primary mailbox and asserts that a branch search for "پنجره" returns exactly that document's id. That single result pins down both that the write landed in the store the primary serves and that no extra documents leak in.